The holder layout code in GroupCollectionSlate uses names that hide what it does. The helper that clones a holder is named as if it made slates. The per-column spacing value is called width2, so a reader cannot tell what it measures. Related scripts have similar stale names: they still say "coins" where the value is a heart amount, and "heart" for a stats row. I want the names to match what the values mean, with no change in behaviour, so the layout and purchase code are easier to read and maintain.

Right now the setup code clears the extra children under "itemholders" and then calls CreateNewSlates five times. Each call clones the first holder, not a slate, so the name misleads. OrderChildren divides the rect width by (3 + SpaceBetweenX) into width2. The first three children sit in a row at width2 * i. The rest go to a second row at x = width2 * (i - 3) and y = -width2 + SpaceBetweenY. That value is the horizontal step per column and also the vertical drop for the second row, so I'll name it columnWidth. The helper becomes CreateNewHolder to match the "itemholders" container and the "holder" name each child gets. I'm leaving the logic alone: the repeated transform.Find calls and the odd y formula stay as they are, because this is a rename only.

Other files need the same cleanup. amountofcoins and amountOfCoins hold heart counts, and the stats loop's "heart" variable is really a text row. Before renaming CreateNewSlates, I need to search the project for other callers, including any SendMessage strings. No behaviour changes, so a test only has to confirm that holder positions and purchase amounts stay identical.